The billing test fixture stocks medicines at purchase costs above what they sell for: Dolo sells at 3 a tablet but is stocked at 10, and Crocin sells at 2 but is stocked at 5. Any sale from this stock shows a loss, so the fixture is no use for checking the sales view, which lists bills alongside their total amount and profit. The purchase costs should sit below the selling prices, so each bill gives a clear positive profit. Billing behaviour itself should be unaffected. The billing test should still check the buy price recorded on each bill line.

AtBilling builds on the purchase view and buys four medicines through StockTests.Purchase, then opens billing. Judging by the buy prices the billing test expects on saved lines, the fourth argument is probably the total purchase cost, spread over the strips and tablets. Dolo at 10 strips and 1000 gives a tablet buy price of 10, and Crocin at 5 strips and 250 gives 5. Their selling prices, set by the 30 and 20 arguments, come out at 3 and 2 a tablet. So every sale currently records a buy price higher than the sell price.

I am about to add sales view tests that reuse AtBilling and check the profit shown next to the totals. I want figures I can check by hand. With Dolo bought at 2, selling ten tablets for 30 earns 10. With Crocin bought at 1 and Azee at 5, a bill of five Crocin and one Azee earns a clean profit, even after a line's amount is edited. So I will lower the purchase totals to 200, 50 and 100, which gives tablet buy prices of 2, 1 and 5. The quantities, selling prices, batches, expiry dates, tax rates and generic names stay as they are. Calpol is the expired batch that billing has to reject, and I leave its purchase exactly as it is.

I could build a separate fixture just for sales, but that would repeat the purchase steps. Keeping one stock setup, with sensible margins, serves both the billing and sales tests. The doc comment on AtBilling should now give both the buy and sell prices, so readers can follow the profit numbers.

What must still hold: bill totals and line amounts come from selling prices, so the cash bill's 35 and the amounts 25 and 10 should not move. Only the TabletBuyPrice recorded on each Medicines row changes. The billing assertion should therefore expect 2 for Dolo and 1 for Crocin, in place of 10 and 5. I should probably also check the other tests that call AtBilling, in case any of them assert a buy price or a stock value worked out from the old costs.